The game test classes each declare the same small helpers themselves: shortcuts to the story, scene and UI managers, a path lookup, an animator-state check and a story-point lookup. Some also repeat the pipes-game solver and the open-a-mini-game routine. The copies have already drifted. One path lookup tolerates a missing object and another throws. Tests also reach for `MSingleton<UIManager>.Ins` inline. These helpers should live in one shared place so every test class behaves the same and new tests stay short.

Right now SceneObjectsPart3Tests defines its own static Story and Scenes accessors, an instance T(path) that returns null when Host.FindPath finds nothing, a State check on the Animator's layer 0, and Point(name) over Scenes.storyNodes. In the lock-panel and loading-panel assertions it also writes MSingleton<UIManager>.Ins out in full. SceneObjectsPart1Tests has near-identical copies. LittleGameTests has its own T, which throws instead of returning null. Both LittleGameTests and SceneObjectsPart1Tests paste the same pipe-tile rotation loop. LittleGame2Tests has a private Open(id).

I'll lift all of this into the GameTest base as protected members: Story, Scenes, UI, Find<T>, the null-tolerant T, State, Point, a Pos(id) shortcut, OpenLittleGame and SolvePipes. I'll use the null-tolerant version of T because several tests wait on T(...) != null, such as the BtnCancle wait, and rely on Null checks like Garage/Door. A throwing T would break those. Where LittleGameTests relied on the throwing behaviour it now gets a null, which probably only changes how a failure surfaces.

In this file I remove the duplicated members and replace the inline UIManager lookups with UI. AI(id) stays because it is local to this class. The tests should behave exactly as before. The check is that every test class still compiles against the inherited members with nothing local hiding them, and that the existing facts, including the pipes wins and the Klotski runs, still pass unchanged.